The managed EagleDTV enums carry a set of duplicate alias names, such as DEVICE_NONE, M_DeviceType_None, M_DEVICETYPE_NOTFOUND and M_DEVICETYPE_1SEG, next to the canonical ones. Code should use only the canonical names, and the aliases should go, so that every check names a device state one way only.

This block compares m_dtDeviceAvail against DEVICE_NONE twice. The first check decides whether to ask GetCurrInstalledProduct for the installed device type. The second decides whether to show the window and turn on VideoScreen.LoadCircleActive. DEVICE_NONE is only an alias for M_DEV_TYPE_UNKNOWN, and M_DeviceType_None and M_DEVICETYPE_NOTFOUND are aliases for the same value. Other code spells that same value with those other names. Once the aliases are dropped from the enum, this block stops compiling.

I am switching both comparisons to M_DEV_TYPE_UNKNOWN, which keeps the same value and therefore the same behaviour. I am not keeping the aliases marked obsolete, because the aim is one name per state. Every other user has to move at the same time: the IsDeviceExist return, the device-absent handler, the 1seg signal-scale branch that becomes M_DEV_TYPE_USB_TYPE1, the profile and status names, and the tests. The test that checks a present="0" broadcast should pin down that both IsDeviceExist and GetCurrInstalledProduct report M_DEV_TYPE_UNKNOWN.